The AutoComplete component has two problems. Rendering it when a data-bind attribute already exists, whether the caller passed one or it was rendered before, throws. A string InitialValues is split into one value per character. Rendering should work without the throw, and a string should arrive as one value.

Today the settings code checks whether InitialValues is IEnumerable and, if so, copies each item into the list of strings, dropping nulls. A string is IEnumerable of char, so "abc" is sent as three entries. The existing comment even admits this. I want a string to count as a single value, so I also check that InitialValues is not a string before walking it. A string then falls through to the single-value path and becomes a one-item list. Null items are still dropped, and other enumerables behave as before. A test should check that "abc" yields ["abc"] and that a list with a null drops the null.

The render method calls HtmlAttributes.Add("data-bind", builder), and Add throws when the key already exists. That happens when the caller supplies data-bind or when the same component renders twice. I switch to the indexer assignment so the generated binding replaces any earlier value. That means a caller's own data-bind is overwritten rather than merged. The same Add pattern appears in the Radio, DatePicker, Input, Upload and Checkbox components, so I change them all the same way. A test should render with a preset data-bind and render twice, and assert that neither throws and that the output holds the component's binding.